The scripted driver that runs the game headlessly accepts a "send NAME METHOD [ARG]" command, which calls any public method on a named object directly. Scripts can therefore reach states no player could reach through the interface, so a run that passes says little about the real game. It also depends on a hand-kept list of objects that must not be targeted. The driver should only act through what a player can do: wait, click, type, back, list and quit. The usage message should list only those commands.

Right now `Program` reads a command per line and dispatches in a switch. The `send` case finds the newest object by name and passes it to `Send`. That method refuses anything named in `javaCallbackTargets` ("AndroidAdBridge", "PaymentController", "GiftCodeManager"). Otherwise it uses reflection to find the first public instance method with the given name and the right arity, converts the optional argument with `Convert.ChangeType` under the invariant culture, and invokes it. The trouble is that this skips the event system entirely. `click` goes through `OnPointerClick` and `type` goes through the input field, but `send` can call anything. The exclusion list only covers the names someone remembered to add.

Trying to tighten the guard would be the wrong move, for example with a longer list or an attribute-based allow list. Any such list still lets scripts drive code paths no player can trigger, and it has to be kept in step with the components. Removing the command altogether keeps every scripted step on the same routes a player uses. So I'll delete the `send` case, the `Send` method and the `javaCallbackTargets` array. `using System.Reflection` goes too, since nothing else needs it. `System.Linq` stays because `Newest`, `ElementAtOrDefault` and others probably still use it. The default branch's usage text has to drop the `send` entry.

With the case gone, a script line starting with "send" falls through to the default branch. It prints the usage line instead of throwing, and nothing gets invoked. Existing scripts that relied on `send` still need a look; they will now print the usage line and do nothing else at those steps and probably need rewriting with clicks. A test should feed a "send" line and check that the usage message comes out without "send" in it and that the game state is unchanged. It should also check that `click` and `type` still behave as before.